Several web-service helper methods in the DalleVia.WebService code assign a request's result to a local `result` variable only to return it on the next line. In one async fire-and-forget call, the response is stored in a variable that is never used. This adds noise, and the unused variable raises compiler or analyzer warnings. The wanted outcome is the same behaviour with leaner code: these methods return request results directly and discard unused responses.

Right now `GetAddressSchedule` and the methods that post to `order/delivery/request` and `order/calculate` each store the value of `PostDataNew` or `PostData` in a local `result` and then return it. The local does nothing: there is no logging, no transformation and no null check between the two statements. In the async block, the awaited `client.PostAsync(url, null)` is assigned to `result`, and that variable is never read. It is kept inside the `using` and wrapped in the existing try/catch, so the call only needs to be awaited for its side effect. The unused local is probably what triggers a warning.

I plan to return the call expressions directly and keep the bare `await`. I'm leaving the `using` around the HttpClient, the timeout and the exception handling alone. Behaviour doesn't change. The tuple of result and error comes back exactly as before. The `formData?.ToString()` in the delivery request and the plain `formData.ToString()` in the calculate request stay as they are. The awaited post still runs to completion before the client is disposed. Because nothing observable changes, new tests don't really apply. If coverage exists, the existing tests for these calls should still pass, and they should still get back both the error half and the data half of the tuple unchanged. No other files need to change.